A drag source that has no CanDrag handler attached never starts a drag, even when BeginDrag is handled. A left press with no CanDrag subscribers should be allowed to begin a drag. Handlers that exist should still be able to veto it. Simple drag sources shouldn't need boilerplate CanDrag handlers just to work.

On a press, the code builds an args object and, if CanDrag has subscribers, invokes CanDrag(_Source, args). It then returns whenever !args.CanDrag. The returned value probably defaults to false. That means a source with no CanDrag handler always bails out, and BeginDrag is never reached. The class summary also says a drag proceeds only "when a handler allows it", which matches that behaviour but isn't what callers want.

I'm going to make the early return depend on CanDrag being non-null as well as on args.CanDrag being false. The other option is changing the default of args.CanDrag to true. That would flip the meaning for existing handlers that rely on opting in, so guarding on the absence of subscribers is narrower. The summary comment needs rewording to match. Still to check: whether NoDrag logic relies on the args being set by a handler. NoDrag should stay conditional on a handler asking for it. Tests should cover three cases. With no CanDrag handler, moving past the drag distance raises BeginDrag. A handler that leaves CanDrag false still blocks the drag. A handler setting it true still allows it.